If the app hosts a Zoom meeting and the user later asks to join a different meeting, the join does not happen. Once Zoom finishes authorizing, the remote meeting service acts on the leftover hosted meeting and starts it again instead of joining the requested one. A request to join should always lead to a join, whatever meetings were hosted earlier in the session. This matters because users switch between hosting and joining without restarting the app, and they end up in the wrong meeting. A test should guard this sequence.

`ZoomRemoteMeetingService` keeps two pieces of state: `_remoteMeetingModel`, set when a hosted meeting is initialized, and `_joinDetailsModel`, set by `InitializeForJoin`. `InitializeForJoin` assigns `_joinDetailsModel` in both of its branches. One branch runs the first-time setup, hooking events such as `OnUserNotifyEvent` and initializing on the UI dispatcher. The other re-uses the SDK and calls `UpdateCreds`. Neither branch touches `_remoteMeetingModel`, so after a hosted meeting that model is still populated when a join is requested.

The authorization-complete handling probably decides between starting and joining by checking whether a remote meeting model is present. A stale `_remoteMeetingModel` therefore makes it call `StartMeeting` for the old hosted meeting, and the join details are ignored. The cause is state left over from the previous mode, not the dispatch itself.

I could reorder the check in the authorization handler so join details win. That only moves the problem: a hosted meeting requested after a join would then be mistaken for a join. The cleaner fix is for `InitializeForJoin` to say what mode the service is in. It sets `_remoteMeetingModel = null` next to each assignment of `_joinDetailsModel`. It has to be both branches, because the second, already-initialized branch is the one a hosted-then-joined session is likely to take. The reverse case, where `Initialize` for hosting leaves a stale `_joinDetailsModel`, deserves a look too, but this change is about the join path.

The test lives in the host app's `EngageMeetingTests`, which builds the service over a faked `IZoomSdkWrapper`. The fake needs a few more answers. It has to capture the `OnAuthorizationComplete` subscription so the test can raise authorization by hand. It also needs `StartMeeting` and `JoinMeeting` to return a successful `SdkResponse` and to be counted. That brings in the `RemoteMeetingModel` and the external-services interface namespaces.

The test resolves `IZoomRemoteMeetingService` from the scope and initializes a hosted meeting with `ZoomMeetingId` 1. It then calls `InitializeForJoin` as "Guest" for meeting "2" and fires the authorization callback with success. It asserts that `JoinMeeting` was called exactly once and `StartMeeting` not at all. Counting both calls matters: it catches the case where the join happens but the stale hosted start fires as well.